In the code that exports track points and slope annotations to DXF, the three out values returned by `ApplyTargetCoordTransform` land in local variables named `dist`, `hz` and `vr`. These names do not match what the values are. `dist` is used as a text rotation angle, and the other two feed the per-mille "V" and "H" slope labels. That makes the annotation code hard to read and easy to get wrong. The wanted outcome is that every call site names these values for what they represent, with no change to the exported geometry or labels.

There are three methods in this class that call `slice.ApplyTargetCoordTransform(initialTransform, pos, point, ctrlPts, out ..., out ..., out ...)`. Each one declares `double dist = 0, hz = 0, vr = 0` and passes them as the three out arguments. In the annotation loop, the code builds the "H = …‰" text from `Math.Sin(vr / 180 * Math.PI) * 1000` and the "V = …‰" text from the same expression on `hz`. The `MText` rotation is set to `Math.Abs(270 - dist)`.

From that usage, the first out value is clearly a heading in degrees and not a distance. The second drives the longitudinal slope label and the third the cross slope label. The names `dist`, `hz` and `vr` look like survey-instrument shorthand (distance, horizontal angle, vertical angle), but they do not describe how the values are used here. Someone reading `Math.Abs(270 - dist)` would reasonably think a length is being turned into an angle. I plan to rename them `azimuth`, `longitudinalSlope` and `crossSlope` in all three methods. The method's own parameter names probably already carry the same meaning, though I should confirm that in its declaration.

I am choosing a pure local rename over touching the method signature or adding a result type. A rename keeps the change small, keeps other callers compiling, and cannot alter output. I map each name one-to-one in every position. `dist` becomes `azimuth`, `hz` becomes `longitudinalSlope` and `vr` becomes `crossSlope`, including inside the sine expressions and the rotation. The numeric results are therefore identical.

One call site is odd. In the third method, the right-rail call passes the out arguments in the order `vr, hz, dist` instead of `dist, hz, vr`. After the mechanical rename it reads `out crossSlope, out longitudinalSlope, out azimuth`. Because this is a name-only change, I keep the argument positions exactly where they are, so nothing shifts in behaviour. In the lines that follow, the center-point call right after it overwrites all three variables in the normal order, and nothing between the two calls appears to read them. Whether the reversed order is intentional is unclear. It deserves its own check rather than being folded into a rename. The new names at least make the swap visible at a glance.

The second method computes `azimuth`, `longitudinalSlope` and `crossSlope` for a median point, but the visible code then uses only the returned `xyz`. I leave that alone. Beyond these three methods, I should search the project for other callers that use the same misleading local names, since they would benefit from the same treatment. No other file needs to change for this to compile.

A test should pin down that the DXF output is unchanged. For a fixed slice, position and control points, the exported center point coordinates, the "H = x.x‰, V = y.y‰" text, and the `MText` rotation should match what the code produced before. In particular, H must still come from the third out value and V from the second. The right-rail point coordinates from the reversed-order call should also stay the same, since the rename must not disturb that call either.